Publishing an application event cannot be cancelled. Publish hands every subscriber CancellationToken.None, even though subscriber callbacks already take a token. So a caller that is shutting down or abandoning a request has no way to tell handlers to stop early. Publish should accept an optional cancellation token and pass it on to subscribers, and existing callers should keep working unchanged.

Right now Publish<TEvent> takes only the event. It collects the subscriptions whose type is assignable from the event's runtime type and awaits each callback with CancellationToken.None. The Subscribe path already wraps handlers as (e, token) => handler((TEvent)e, token), so the plumbing for a token exists, but the publisher never has one to give. I'll add a CancellationToken parameter that defaults to default(CancellationToken) on both the interface and the implementation. Callers like the interpretation facade's Publisher.Publish(new ChannelQualityChanged { ... }) then compile as they are and get the same behavior as before, because the default token never cancels.

Next comes the loop over _scope.ComponentRegistry.Registrations that resolves handler types. I still need to look at whether those handlers accept a token, and if so the same token should go to them too. Otherwise the new parameter reaches only half the receivers. A test should subscribe, publish with a specific token, and assert that the subscriber receives that exact token. A second check should confirm that a publish without a token still delivers the event.